Application code such as the file explorer screen will not compile against the controls library. It sets `ControlFlags.Fill` and invalidates with `InvalidationFlag.Parent`, and the library has neither. A control needs a simple way to take touches and stretch across its container. It also needs a way to tell its container to lay it out again after its size changes.

Today a control that wants hit testing and horizontal stretching has to combine `HitTestVisible` and `StretchHorizontal` itself. When its size changes, `Invalidate` only marks the control's own bits and asks the screen to redraw, so the container keeps its old arrangement. I am adding `Fill` as a named combination of those two flags and no new behaviour. Its doc speaks of the whole area, but the flags I can see stretch only horizontally, so whether vertical filling is needed still needs a look. I am also adding `Bounds` as an alias for `Size`, for callers that think in bounds.

For the parent signal I take the next free bit, `0x100`, above `Controls = 0x80`. Its effect belongs in `Control.Invalidate`: when the flag contains `Parent` and a parent exists, call `parent.Invalidate(InvalidationFlag.Layout)`. I leave `Parent` out of `LayoutMask` because it means nothing to the control itself. A root control with no parent just ignores it. A test should check three things: invalidating a child with `Parent` leaves the parent's layout invalidated, doing so without a parent does not throw, and `Fill` equals `HitTestVisible | StretchHorizontal`.